The text-placement checks in the long-profile core are hard to follow because the private helpers are numbered rather than named, and the numbers do not follow the order of the positions that dispatch to them. Labels written for supply lines and branch refractions hardcode "~" as the field separator and split DN values on a literal underscore, ignoring the separators configured in the project settings. The supplies XLS export formats with its own Czech culture instead of the class's shared one. Labels and parsing should follow the configured separators, the export should use the shared culture, and the code should read clearly.

The dispatcher that checks text placement maps each TextPosition to a numbered helper: Anywhere goes to checkTextPlacement2, AnyRefraction to checkTextPlacement1, OnlyAtStart to 3 and OnlyAtEnd to 4. The line-side checks work the same way, with checkIfLineHasText1 for the start point and checkIfLineHasText2 for the end. The doc comments on three of them already say what they do: exact vertex match, anywhere on a line via PointIsInLine, start-point checks. So I am renaming them after their behaviour (on lines, at refractions, at start, at end). They are private, so only the two switch statements call them, and the cases must stay mapped exactly as they are now.

The real behavioural fix is about separators. The supply-label code builds "PX~" + material + "~" + dn, and the branch labelling builds name + " km " + km + "~" + dn + "~" + dno. It also gets the DN by splitting DnAtIndex on '_' and taking index 1. The class already holds a settings field that points to Properties.Settings.Default, so these spots should read settings.separatorStr for the label delimiter and settings.separatorMat for the material/DN split. That keeps the writers in step with whatever reads these labels back, probably using the same settings. I need to confirm that both settings exist with suitable types. separatorMat in particular must fit string.Split as this project targets it, most likely a char, otherwise the call won't compile. While in there, I am shortening the settings field initializer to Properties.Settings.Default, because the fully qualified name only adds noise inside the same namespace.

There are edge cases in the DN split. The existing comment warns that a DN string without the separator makes index 1 throw. That stays true with the configured separator, and if separatorMat is set to a character the DN strings don't use, every branch will throw. I am not adding a guard here, but it is worth checking what the default setting value is and whether it matches the stored DN format. An empty separatorStr would make labels ambiguous, so the default should be non-empty. I also drop the extra parentheses around the CreateText argument, which doesn't change anything.

In SuppliesExportToXls there is a local CultureInfo("cs-CZ") named ci that shadows the static EN-us ci on the class. Removing it means any formatting inside that method with ci now uses EN-us, which affects decimal separators in the exported sheet. That is the intended consistency with the km formatting elsewhere, but I should read the rest of the method to see exactly which values change, and whoever opens the XLS in a Czech locale may notice.

The rest is tidy-up. GetAttachmentBounds creates two Points with new and then passes them as out arguments, which overwrites them anyway, so plain declarations are enough. PlaceRectangle and FenceDeleteOverlap spell out Bradavex.IM.LongProf.CadLib.Point on the left but use the bare Point on the right. Since the bare name already resolves to the CadLib type, I can drop the qualification with no change in meaning.

For tests, I want a text created for a supply line to match "PX" + separator + material + separator + dn using the configured separatorStr. A branch label should carry the DN part after separatorMat and the configured delimiter between fields. Each TextPosition should still reach the same check as before, for both the placement and the line-side dispatchers. The XLS export should produce numbers in EN-us format.